Two problems in the BOM form. Picking a product with a full name but no user code wrongly clears the selection. Saving BOM detail rows checks the header-save result instead of each row's own insert result, so row-level failures go unnoticed. Both should behave correctly.

In DoPtypeSelectorChanged I read both Form.pfullname.Text and Form.pusercode.Text. If either is empty, I wipe the pfullname selector's Value and Text. Many products legitimately have no user code, so choosing one of them clears the field as if nothing had been chosen. The full name alone tells me whether a product was selected, so the guard should test only pfullname. I should still check whether pusercode is used later in that handler. If so, it needs to cope with an empty code.

In the save loop I call Service.BomDetailInsert(GridData) but throw away its return value. I then read "result" and "@retMsg" from the earlier result variable, which is probably the header insert. So a failing detail insert never triggers UIUtils.CheckError. I'll capture the insert's return in its own local and check that instead. A test should cover two cases. First, a product with an empty user code stays selected. Second, a detail insert returning a nonzero result surfaces its message.